Watching the rewarded video after a run gives the player no acorns. The game-over screen shows the count and "+acorns" feedback, but the saved total never grows. The acorn progress text also mixes units: the normal game-over screen shows a fixed "/100", while the video path shows the configured character price. When a character unlocks, a fixed 100 is taken rather than that price. The video should pay a real acorn reward, and every display and deduction should use the configured price, so rewards and unlocks agree.

Right now `AfterVideoAd` only rewrites `txtAcornQtyEnd` with the current acorn count over `priceForOneCharacter`, then calls `Check4NewCharacter`. It never adds anything to `gameManager.strAcorn`. So the video grants nothing, and the "+acorns" label afterwards has nothing real behind it. The game-over path writes the count over a hard-coded "/100". Inside `Check4NewCharacter`, each unlock subtracts a literal 100. The configured price is therefore used in one display and the unlock check, and ignored in the other display and the deduction. If the inspector value is anything other than 100, the progress bar and the unlock cost disagree.

The fix in `AfterVideoAd` is to pick one amount from `acornsAfterVideoAd` with `Random.Range(0, Count)`. That upper bound is exclusive, so every entry can be chosen. I store the amount in `AccornsToAdd` so the existing label can show it, and add it to the saved total. All of this must happen before the text refresh and before `Check4NewCharacter`, so the award can trigger an unlock straight away. I could have defined a second price constant, but reusing `priceForOneCharacter` in the game-over text and in the deduction keeps one source of truth. The doc comment on `Check4NewCharacter` needs to say "the price" instead of 100. If the list is empty, the random index would be out of range, so the list probably has to be kept non-empty.

A test should play a video with the acorn total at zero and no unlock due. The saved total should then equal one of the configured amounts; the test expects 20 through 45 in steps of 5. The "+acorns" label should read "+" followed by that same number.